The MPP in-power-transfer FOD test cases find the power transfer phase and its Extended Control Error packets by casting the raw number 0xFF19 to MsgType. The same literals show up across the test suite in both hex and decimal form, for example 65305 and 16734209. Nobody reading the code can tell which packet a check means, and one wrong digit would break it without any warning. I want these checks to name the message type they expect, so readers can follow them and searches for a packet type find every use. The checks should behave exactly as they do now.

In this file, three test methods start with the same step. Each calls ObjComm.obj_MPPhelper.GetExpectedQIphase with Phase_Type.Power_transfer_Phase, start and detail arguments of 0, and (MsgType)0xFF19 as the expected message. In the first method there is a second use: after the End_Power_Transfer assertion message, a FindAll on qiPhase360.qIMsgs keeps only packets whose msgType equals that same cast and whose iMsgInd is greater than the assertion's index. That list goes to IsconsecutiveXCE with the arguments 3 and 5. The comment already calls these packets "0xFF19 messages", and other code calls them XCE. The only way to tell that they are Extended Control Error packets is to recognise the number.

The cause is plain: these checks use the enum's underlying value rather than its member name. The related files touched in the same pass show the same literals. One writes 0xFF19, another writes 65305, which is the same value in decimal. Others cast 0xFF5801 or 16734209 for Power Loss Accounting, 0xAAF0 for MPP_ACK, and 0x0FE2 for Shutdown. When one packet is written two ways, neither a text search nor a reader will treat them as the same thing.

My fix is to replace every such cast with the named MsgType member: Extended_Control_Error here, and the matching names in the other files. I could add a local constant or a helper that returns the XCE type, but the enum already carries the meaning. A wrapper would be one more name to keep in line with it. I am also keeping the calls to GetExpectedQIphase and IsconsecutiveXCE exactly as they are; this is a naming cleanup, not a change to what the checks search for.

The main risk is the values themselves. Each named member has to have exactly the value of the literal it replaces, or a phase lookup could quietly return null. In that case these tests would report only sub-test 1 as Inconclusive instead of failing in an obvious way. So before I substitute anything, I need to confirm in the MsgType definition that Extended_Control_Error is 0xFF19 and that the other names map to the values used beside them. I also need to check that no two members share a value in a way that would change Find or FindAll behaviour. The filter on iMsgInd being greater than msgLOadEnd.iMsgInd stays the same, as does the null handling for each phase. Casts in files not part of this pass probably exist too and still need a search, matching both hex and decimal forms.

For testing, the best proof is a comparison: run the same captured logs through these test cases before and after, and check that every sub-test result and mapped packet is identical. A small unit test could also fix the enum values, for example that (int)MsgType.Extended_Control_Error equals 0xFF19. That would stop a later edit to the enum from silently moving these checks onto the wrong packets.